In the local-service client, the generic JSON deserialization helper and the enable-proxy call are hard to read. They use a capitalized local name, TResult, that looks like a type parameter, and they copy values into snake_case temporaries only to pass them on. The code should be tidied to normal C# naming and stay behaviourally identical.

The generic helper deserializes responseContent into T and pattern-matches it into a local called TResult. That name reads like a type parameter, so at a glance `return TResult` looks wrong. I'll rename the pair to value and result. The semantics must not move. A JSON null still fails the `is T` check and falls through to the else branch, which the existing comment says returns default(T). A non-null value is still returned unchanged.

In the enable-proxy method, four locals (proxy_hostname, proxy_username, proxy_password, proxy_email) exist only to feed the anonymous object. I'll inline node.BuildProxyUrl(), account.BuildProxyUsername(), proxyToken and account.Email directly. The anonymous type's property names must stay exactly as they are, because they become the JSON keys the service reads. The builder calls now run while the object is being built, still inside the try, so exception handling is the same. Any test should check that the serialized payload keys and values are unchanged, and that the method still returns `result != null`.